When the JustificationTypeOfContractList collection is turned into table-valued parameter records more than once, the RowIdx column does not restart at zero. It continues from where the last pass stopped. Each enumeration should number its rows from 0, so repeated sends produce consistent row indexes.

The enumerator builds one SqlDataRecord whose columns run up to RowIdx. It fills RowIdx with counter++, and counter is an instance field that is never reset. So the first pass yields 0, 1, 2 and so on, but a second enumeration of the same collection, for example when the parameter is re-sent or a command is retried, starts where the first pass ended. Anything that relies on RowIdx being a zero-based position then gets wrong values. The fix is to set counter to 0 just before the foreach. Turning it into a local variable would also work, but keeping the field is the smallest change in case other code reads it, which still needs a look. The stale comment about the missing reset has to be rewritten to say that each pass numbers from 0.

PrepareDataRecord runs after RowIdx is written, so an item can still overwrite that value; I leave that behaviour as it is. A test should enumerate the same list twice and check that both passes produce RowIdx 0..n-1. It should also check that an empty list followed by a filled one still starts at 0. The other generated list types probably share this pattern and need the same reset.